The blade page has a few small faults. When it leaves Store mode, it checks whether the store is on its gems tab before switching the store to "Chests", but the check should be about the chests tab. The daily quest announcement records the duel chest announcement as the current flow, so the wrong flow is tracked while that teaching runs. Callers of SetMode must also pass every argument even when they have nothing to say. These should be fixed so the store tab and the flow tracking behave as intended.

In the Store branch, the blade checks FApp.HUD.PageStore.IsInGems == false and then calls SetMode("Chests", true). The intent is "go to Chests unless already there", so the guard should test IsInChests. As it stands, the store is forced back to Chests whenever it isn't on gems. That probably pulls the player off other tabs, and it re-forces Chests even when the store is already showing them. In the daily quest announce function, the code completes FlowProgress.DailyQuestAnnounce and begins the "DailyQuestAnnounce" teaching, but it sets mCurrentFlow to DuelChestAnnounce. That looks like a copy-paste slip, and anything keyed on mCurrentFlow during or after the teaching would see the wrong flow, so it should be DailyQuestAnnounce.

I'm also giving SetMode(Modes, bool, string) defaults of force = false and subModeString = "". This fits other code that probably calls it with just a mode. Overloads would work too, but defaults are simpler, and existing three-argument calls still compile. An empty sub-mode string needs a check: I want SetMode to treat "" as "no sub-mode" rather than as a lookup key. The two FNewThing constructions drop their trailing null argument. That depends on the FNewThing constructor accepting two arguments, which I still need to confirm matches how it is defined now.

Tests should pin down three things. First, leaving Store mode while the store is on Chests does not call SetMode("Chests", true) again, and leaving it from another tab does. Second, after the daily quest announce step, mCurrentFlow equals DailyQuestAnnounce. Third, SetMode called with one argument behaves the same as SetMode(mode, false, "").